The recycle sell panel no longer builds against the current shared enums and types. Several enum members it uses have been renamed to mixed-case names elsewhere in the project. Some type names, such as `RecycleItemInfo` and probably `ProtoEnum`, can now be read as more than one type because of the namespaces the file imports. The sell group should compile again and keep working exactly as before. That means tab switching, the owned-count label, quick put-in, opening on the equipment tab, and building the sell result from the server's gold.

Today the sell group uses upper-case enum members throughout. `Recyle_ViewType.CARD` and `Recyle_ViewType.EQUIP` appear in the tab button handlers, in the switch that fills `ownAmountLabel`, and in `OnQuickPutIn`. `Recyle_Type.SELL` is used when the group is shown and when building `SellResultData`. The recycle response handler also creates a bare `RecycleItemInfo.data` to carry `result.gold` into the result. The file imports `core`, `c2g` and `CrystalNetClient` together, so any short name that exists in more than one of those namespaces is ambiguous to the compiler.

The need comes from a wider rename. The neighbouring code already moves to mixed-case members: `PrizeType.Equip`, `PrizeType.SoulCrystal`, `Recyle_ItemType.EquipChip`, `Recyle_ItemType.Guardian`. `SellResultData` now declares its field and constructor with `core.RecycleItemInfo.data`. That suggests a second `RecycleItemInfo` is reachable from another imported namespace, probably the generated protocol types, and the unqualified name in this file can no longer be resolved.

I could drop one of the `using` directives to remove the ambiguity. But the file needs `c2g` for the handler registration and `core` for the shared types, so removing either would break other references. Instead I qualify `RecycleItemInfo.data` as `core.RecycleItemInfo.data`. That also matches the type `SellResultData` now expects, so the constructor call lines up. For `ProtoEnum`, which is probably used further down in this file and also clashes, a file-level alias pointing at `core.ProtoEnum` settles every use at once without touching each call site. The enum members are a plain rename to `Card`, `Equip` and `Sell`.

One edge case: `Recyle_ViewType.SELL_SUCCESS` keeps its upper-case spelling. Not every member was renamed; `Recyle_ItemType.CONSOLE_SPACE_CHIP` and `CAR_CHIP` also stay. I still need to check the enum definition to confirm `SELL_SUCCESS` exists under that name rather than assuming it. Any other files that reference the old `CARD`, `EQUIP` or `SELL` members need the same rename. That includes the item list view that owns `ViewType` and `recyleType`, and probably sibling recycle groups. `SellResultData` and `RecyleItemBase` are already being updated alongside this file.

Behaviour must not shift, so a check should confirm the following:
- The card and equipment toggles still set `itemListView.ViewType` and refresh the amount label.
- The switch still routes cards to `CardCountView` and equipment to `GetAllUnEquipedCount`.
- Showing the group still selects the equipment tab and sets `tgeItemType[1]` on.
- Quick put-in still dispatches to `QuickPutInCard` or `QuickPutInEquip`.
- A sell response still yields a `SellResultData` whose `itemInfo.gold` equals the server's gold, with view type `SELL_SUCCESS` and type `Sell`.

A clean build of the whole project is the first gate, since the failures here are compile errors.